Fetching an order that does not exist in the current branch (for example order 10, which belongs to branch 2) fails instead of returning nothing. Also, when an order cannot be saved, the plugin event is raised as a bill deletion rather than a restaurant booking, which misleads listeners.

Right now GetOrderById takes FirstOrDefault of the header query for the current branch and then sets EstimationDetails on the result straight away. When no header matches, that is a null dereference, so the client sees a failure rather than an absent order. I want it to return null when the header is missing, and to skip the detail query entirely. Separately, the SaveOrder path that hands the order to the host sets pluginType to DeleteBill. The order is being booked, not deleted, so it should be RestaurantBooking.

The client tests need to pin both. With BranchId set to 1, GetOrderById(10) should come back null, because order 10 exists only in branch 2. The existing check on order 7 stays as it is: loc 2 and two details. That check matters more now that the fixture also gives branch 2 an order 7, since the details must still be filtered by branch. In the failed-save test, the single raised event should carry RestaurantBooking. The test should still check that the orderDetails it carries have bill 12, loc 2 and qty 3.